Panels shown inside a layout window misbehave when the console runs on Mono. If a panel's border style changes while it is docked in its layout, for example on entering design mode or turning ShowPanelBorder on or off, the panel loses its caption and edges. A right click on a panel's caption does not open the panel menu. Dragging or sizing a panel by its frame does not raise the begin and end events that the layout relies on. A panel also ends up a pixel off in size depending on whether its layout was shown or only loaded. On Mono, panels should behave as they do on Windows.

The border-refresh method picks a FormBorderStyle from design mode, _Movable and the parent layout's ShowPanelBorder. It then assigns that style directly while the child form sits in its parent's Controls. On Mono the frame decoration is built when the form is added to its container. It reads the caption buttons at that moment, and it lays the panel out before the new client size is known. Setting the style in place therefore leaves a panel with no frame. My fix is to compute the style first and touch the panel only when it actually differs. In that case I remove the panel from its parent, set the style, add it back, restore its child index so the z-order does not change, and call PerformLayout. The parent can be null, so every step on the parent goes through null-conditional access. I set ControlBox before the re-add so that Mono sees the right buttons when it builds the frame. Skipping the work when the style is unchanged avoids flicker and needless re-parenting on every refresh.

The right-click path in WndProc currently listens only for WM_CONTEXTMENU. On Windows, the default handling of a right release on the caption produces that message, but Mono delivers WM_NCRBUTTONUP and stops there. I treat WM_NCRBUTTONUP the same way and raise ContextMenu. On Windows this cannot fire twice, because WM_NCRBUTTONUP would be swallowed before it turns into WM_CONTEXTMENU. Returning early avoids the second event rather than causing it, since that default handling never runs.

For drags, Mono's frame moves or sizes the form itself. It starts with WM_NCLBUTTONDOWN on the caption or an edge, takes the mouse capture, and ends at the button release, with no WM_ENTERSIZEMOVE or WM_EXITSIZEMOVE around it. After the base WndProc handles WM_NCLBUTTONDOWN, I check Capture. If the form holds the capture, a frame drag has begun, so I set a flag and call OnResizeBegin. On the next WM_LBUTTONUP, I let the base process it and then call OnResizeEnd. The flag is read before calling base, so the end is tied to the release of this drag. During the drag Mono may send enter and exit size-move messages of its own when it notices the window moving. Those arrive before the final move, so handling them would end the resize too early. While the flag is set I drop them.

The existing check that ignores caption drags on a frame that may not be moved stays ahead of all this. For such panels the drag never starts, and no begin event is raised.

The one-pixel difference comes from Mono counting a FixedSingle frame's edges before the window exists as one pixel narrower than its painter draws them. A panel's size then depends on whether the layout was shown. In CreateParams I add the thick-frame style bit, 0x40000, when the style is FixedSingle and the Mono.Runtime type is present, so the edges are counted as drawn. Windows stays untouched.

A test should load a layout with ShowPanelBorder on and find a point just above the panel's client area. It should confirm that WM_NCHITTEST answers HTCAPTION there, then send WM_NCRBUTTONDOWN and WM_NCRBUTTONUP at that point. Finally it should assert that the layout's popup menu appears and that _TargetPanel is that panel. Border survival across a style toggle and the begin and end events around a frame drag are worth checking under Mono too.